Deleting a budgeted position designation record does not work. The delete method currently removes job description rows (HRMS_JPFL_JD and JPFL_JD by JD_ID) instead of the designation entry. It should delete the matching row from Setup_BudgetedPositionsDesignation by its ID, so the intended record goes and unrelated job description data is left alone.

The delete method takes the id from _envelope.GetMaster() and runs two statements. The first deletes from HRMS_JPFL_JD where HJD_JD_ID matches. The second deletes from JPFL_JD where JD_ID matches, and its ExecuteNonQuery count is returned. This looks copied from the job description data class and never adapted. Since this class is about budgeted position designations, calling delete can wipe a job description that happens to share the id. Meanwhile the designation row stays in place.

I will replace both statements with a single parameterized delete on Setup_BudgetedPositionsDesignation keyed by BPD_ID. I keep the BuildParameterName/AddParameter pattern, and I keep returning the affected-row count. No child-table delete is needed here, as far as I know, but I should still check whether other tables reference BPD_ID. A test should check that deleting an existing id removes only that designation row and returns 1. Deleting an unknown id should return 0, and any JPFL_JD rows should be left untouched.